The ten custom fields of the "pers" section, TextBox6 through TextBox15, are written out as a literal list in two places: the focus-loss handler that saves one field, and the routine that saves them all. If the two lists drift apart, a field is saved under the wrong key (c1 to c10). The field list should be defined once so both paths always agree. Behaviour should not change.

Today TextBoxPers_LostFocus builds an array of TextBox6 to TextBox15 inline and takes the sender's index in it, plus one, to get the key "c" & champ. Further down, the routine that saves everything (after "haut" and "lar") builds the same array again into champs() and loops i from 0 to 9, saving each as "c" & (i + 1). Both depend on the two literals listing the same boxes in the same order. Nothing enforces that, and a future edit to one of them would quietly shift keys. I want a single private function, ChampsPersonnalises, that returns the array, and both sites should call it. A field would also work, but the controls are probably set up in InitializeComponent, after field initializers run, so a field could capture Nothing. A function that builds the array on each call avoids that, and the cost of ten references is trivial. I am leaving the Handles clause alone because it has to name each control event by event.

Edge cases: if the sender is not in the array, IndexOf gives -1 and champ becomes 0, the same as now. The loop still hardcodes 0 To 9, which matches the ten entries. A test should check that losing focus on each box saves it under the same "c" key that the save-all routine uses, and that TextBox6 maps to c1 and TextBox15 to c10.